Some names and conversions in this code mislead readers. The method that copies ids from `fileNameIds` onto `FileLst` returns a count kept in a variable named like an index. The binary search `TwoSelect` converts each element it compares. I want it clearer, with behaviour unchanged.

The id-assignment loop walks `FileLst`. For each item whose `FileName` is found in `fileNameIds`, it sets `item.id` and increments `searchIdx`, then returns that value. If the dictionary is null, it returns 0. The value is a count of matched files, not a position, so I'll call it `matchCount`. The same kind of renaming is going on in the zoom combo box handlers and the ADS viewer, where `num`/`num1`, `aso` and `diskStart` get names that say what they hold.

In `TwoSelect`, both the equality test and the less-than test wrap `arr[mid]` in `Convert.ToInt32`. The elements are probably already `int`, so the conversion adds nothing. I'll compare `arr[mid]` to `num` directly, but I still need to confirm the element type so the comparisons keep their meaning and still compile.

Tests should pin down that the method returns 0 for a null dictionary. They should also check that it returns the number of items whose names match and assigns the matching ids. For `TwoSelect`, the returned index for present values should be the same as before.